The validation messages for general comments don't work with the nullable birth and admit date/times. When a comment is dated before the infant's birth or before the active admission, the error should state that birth or admit date/time in ISO date/time format. Nurses need the exact limit to correct the entry.

Validation combines DataDate and DataTime and compares the result with Infant.BirthDateTime. For new entries it also compares it with Infant.ActiveAdmission.AdmitDateTime.Value. Both error messages call ToStrISODateTimeFmt directly on the nullable properties. That formatter is probably defined only for a plain DateTime, so these calls no longer resolve or don't format as intended. The related code elsewhere now passes BirthDate.Value and BirthDateTime.Value explicitly, to DateDiff and to the formatters. I'll follow the same pattern here rather than add a nullable overload of the formatter.

Unwrapping with .Value is safe in both branches. If BirthDateTime is Nothing, the lifted comparison is not True, so the message line is never reached. The admit check already reads .Value in its comparison, so the message adds no new failure point. A test should enter a comment before birth and check that the message names the birth date/time in ISO form. It should also enter a new comment before admission and check the admit-time message, while an edit to an existing entry still skips that check.